The main window's handlers for the parametric analysis, electric field area and magnetic field area commands are hard to read and to maintain. On the same window form, one name is used both as a method that starts the animation with a step and as a flag saying whether it is running. Another name is used for the call that opens the parametric window, and inside the main window that name would hide a message type of the same name. I want these calls to read clearly as open, start animation, stop animation and is-animating, without changing what any of the commands do.

Today the handler for commands 30501 and 30536 opens the parametric window through `this.OF(HFX.AX, 0.0)`. Command 30581 closes the EF and MF forms and keeps only the parametric one. If that form exists, it calls `paramForm.RN(this.moApp.op)` and brings the form to front. Otherwise it opens the form with `this.moApp.op`. Command 30606 closes the parametric form and reopens it. Command 30635 brings the form to front and calls `MN()` only when `paramForm.RN` is true. The EF and MF branches repeat the same start and stop pattern with `moApp.oq` and `moApp.os`. The core problem is that `RN` is overloaded on `ZAN`: it is both a method taking a step and a boolean read in a condition, and `MN` says nothing about stopping. `OF` as a private method on `XW` would also hide the type `A.OF` that the window's code reads, so it needs a different name.

I am giving these members meaningful names instead of working around the clash with qualified type names. Qualifying would leave `RN` and `MN` as opaque as before. `ZAN` gets `StartAnimation(double)`, `IsAnimating` and `StopAnimation()`, and the main window's opener becomes `OpenParamAnalysis(double margin, double step)`. `ZAN` probably has to be updated to expose those members, and every other caller of the old `RN` and `MN` on `ZAN` still needs a look. Related files are moving away from `RN` as well: `LT` is subscribed through `Enter` and `DH` through `DataChanged`, and those need to stay consistent.

Behaviour must not move. The start branches still start the animation first and then call `BringToFront`. The stop branches still bring the form to front first and stop only while it is animating. The 30501/30536 path still passes `0.0` as the step. The EF and MF open calls `O(double)` and `AN(double)` are not renamed here. I also update the comments to describe the start and stop semantics instead of the flag names.

A test should pin down four cases for each area kind. With no form open, the stop command does nothing. With a form open but not animating, stop is not called, though the form is still brought to front. With a form open and animating, stop is called. The start command either starts the animation with the right step (`op`, `oq` or `os`) or, when the form is absent, opens it with that step. It should also check that the other two forms are closed before the target one is touched.